The knight panel in the gear screens does not compile. Several of its members are declared as overriding a base member that its parent UI class does not provide, and the arm and stone item types it uses are still missing. The panel should build again, and its members should still be replaceable by more specialised knight panels.

KnightPanel derives from UIObject and marks TheKnight, Destinations, DrawHand, CheckIsNullTransitItem, GetMatchItem and SetUIData as override. UIObject apparently declares none of them, so each one is an error. One fix would be to add abstract or virtual stubs for these to UIObject. But they are knight- and gear-specific, taking Knight, Rect arrays and GearScrollViewItem, and every UI object would then carry them. I'd rather introduce them as virtual on KnightPanel. That makes them legal and still lets subclasses of the panel override them. The bodies stay as they are.

SetUIData needs one check. If UIObject does have a virtual SetUIData after all, making this one virtual would hide it. Code calling it through a UIObject reference would then skip the knight assignment. I'll grep the base and its callers before settling. GearScrollViewItem, GearItems and StoneItem arrive alongside, since the panel's transit-item logic depends on them. The test to pin down is that the project compiles. A panel subclass overriding these members should also be dispatched to through a KnightPanel reference.